The sequence design serializer fails in three ways. Adding a null value without giving a type throws. Reading back elements with namespace-qualified names does not move past their end element. Real-number literals in expressions parse differently depending on the machine's culture, so "1.5" breaks on systems that use a comma decimal separator. Null values should serialize, qualified elements should read back correctly, and expression parsing should give the same result on every machine.

Three separate faults. First, the three-argument AddValue calls value.GetType() without checking for null, so a null value throws instead of reaching the four-argument overload. When the value is null I fall back to typeof(object) so the typed overload can handle it. I still need to check that the typed overload copes with a null value and an object type. Second, after the reader finishes reading a value, it checks whether it sits on the matching end element, or on an empty element, before it advances. That check compares m_xmlReader.Name to the bare name. XmlReader.Name returns the prefixed name, so for namespaced elements the match never happens and the reader stalls on the wrong node. Comparing against qualifiedName, which is already in scope there, fixes it.

Third, the real-number branch of the expression parser passes the regex capture to Convert.ToDouble, which uses the current culture. Under de-DE, for example, "1.5" is parsed wrongly. The literal syntax is fixed and does not depend on locale, so InvariantCulture is the right choice; I should not try to follow the user's culture here. Tests should cover three things. A null value round-trips without throwing. A prefixed element followed by a sibling reads correctly, both when the element is empty and when it has content. A real literal parses to the same value when the thread culture is set to a comma-decimal culture.